The NOR flash status register window misbehaves. When a debugger is attached it fails with an illegal cross-thread operation as soon as a register read finishes. Read or write failures are written only to the console, so nobody sees them. If the background operation ends with an error, the completion step fails as well. Picking a register in the write-command box does not change which value boxes are enabled, so a user who picks register 2 alone cannot fill in its value. The window should run cleanly, report failures in the tool's log, and enable exactly the value box that matches the chosen command.

The read and write of NOR status registers run inside a BackgroundWorker. On a successful read, the read paths set label_RxStsRegVal.Text directly from the worker thread. UpdateNorButtonStatus toggles button_RxStatus and button_TxStatus without checking which thread it is on, and it probably gets called from the worker too. With Control.CheckForIllegalCrossThreadCalls on, as it is under a debugger, both of these throw. I will marshal the label assignments through this.Invoke. UpdateNorButtonStatus will re-invoke itself when InvokeRequired, so it is correct from any caller and I don't have to audit every call site. The NAND form has the same pattern, so it gets the same treatment.

The DoWork catch sends the exception message to Console.WriteLine, which is invisible in a WinForms tool. I will route the same text, with "Read" or "Write" chosen by Rx_Tx_Flag, through mDownloadInterface.Download_UpdateLog, the channel the rest of the form already uses. It keeps e.Result at 238. In RunWorkerCompleted, `(int)e.Result` throws whenever e.Error is set, because reading Result on a faulted worker rethrows. So I will only read Result when e.Error is null and fall back to the same 238 otherwise. That way the serial port still gets closed and the buttons re-enabled.

For the value boxes, the handler comboBox_TxStsRegLen_SelectedIndexChanged already holds the enable logic, but comboBox_TxStsRegCmd has no SelectedIndexChanged hookup at all. Changing the command therefore does nothing. Rather than write a second handler, I will subscribe the command combo to the existing handler in the designer code. The handler's outer condition has no else branch, so for that case I will add one. It disables textBox_TxStsRegVal1, enables textBox_TxStsRegVal2 only when the command index is 1, and enables textBox_TxStsRegVal3 only when the index is 2. I still need to confirm that this matches what the command entries mean.

The tests should turn CheckForIllegalCrossThreadCalls on before they drive a read. Then a cross-thread label or button update fails the test instead of slipping through, and this should cover both the NOR and NAND forms. They should also set comboBox_TxStsRegCmd to index 1 and assert that the three value boxes are enabled as false, true, false.